In the puzzle-start response handling, the local variable that holds the generic list type for enemies has a misleading name. It suggests billing data, but it only describes a list of PuzzleEnemy. The name should match what it holds so readers aren't misled.

Right now the code builds a generic List type for ApiData.PuzzleEnemy and stores it in typeList_PuzzleEnemyEnemyBillingData. It then uses that type in the foreach over the enemy dictionary, parsing each value into a List<PuzzleEnemy> keyed by the converted integer key. Nothing about billing is involved, so the "EnemyBillingData" suffix is probably a leftover naming slip. It could send a reader looking for a billing-related type that has nothing to do with this parse.

The fix is a plain rename to typeList_PuzzleEnemy, applied both where the variable is declared and at its single use inside the loop. Behaviour doesn't change: the same type is constructed and passed to MasterTableUtil.ParseFromObject. The variable is local, so no other code depends on its name. Because this is a rename only, existing tests should still pass. I don't need a new test beyond confirming the file compiles and the parse still fills puzzleStart.enemy.